Several world-generation and event assertions compare floating-point values by rounding both sides to three decimal places. That makes them flaky: two values that differ by a tiny amount can still fail if they sit on opposite sides of a rounding boundary. The checks on planet and decoration hues, on spawn-point distance from the home planet, and on growth rates after a planetary event should instead accept any actual value within a small absolute distance of the expected one. The intended precision stays about the same.

Today these checks call Assert.Equal with an integer precision of 3. That rounds expected and actual to three decimals and then compares the rounded results. It affects several checks: each planet's MeshRenderer hue against PlanetData.planetHues, the hue of every decoration resting on that planet, the distance of each spawn from the home planet (home.localScale.x / 2 + 2), and PlanetData.maxGrowthRates after an event line, where mating season adds 0.85f. Hues computed from material colours and distances computed from transforms carry float error. A hue of 0.12349 against an expected 0.12351 rounds to 0.123 and 0.124 and fails, even though the difference is about 2e-5. The check is really meant to say "close enough", so rounding is the wrong tool.

I want an absolute tolerance. I'll pass 0.001f as the third argument so the float overload is chosen, and it checks |expected − actual| ≤ 0.001. This keeps about the same strictness as three decimal places and removes the boundary problem. I considered loosening the precision to 2, but that only moves the boundary; it doesn't remove it. The Assert.Equal(1f, PlanetData.positions.Max(...), 3) check on the maximum position magnitude stays as it is. It probably deserves the same look later, but I'm only changing the hue, spawn-distance and growth-rate checks.

Nothing outside the test file needs to change, since only the assertion style moves. I still need to confirm that the xUnit version in use has the float-tolerance overload, so that 0.001f binds as a tolerance and not as something else. I'll also check that Hue and maxGrowthRates yield floats, so the call resolves to that overload. The tests should keep the same meaning. Near-equal values now pass regardless of rounding, and a real mismatch, such as a wrong planet hue or a missing 0.85 mating bonus, still fails clearly.